The database backup only happens when the main window closes. It is started without waiting for it to finish, and the program ends right away, so a dump can be cut short. Without a configured path it also falls back to a fixed MySQL 5.5 install location. Admins want to take a backup on demand from the ADMIN menu and see which file it was written to. Closing should still back up, but reliably.

Today the only dump is in frmMain's Form1_FormClosing. It takes the next "bkpID" from objFun.GetNextId and joins lImgFolderPath and "\autobkp" into a file name. It runs lMySqlDbPath, wrapped in quotes, when that path is longer than 2 characters. Otherwise it runs the hard-coded "C:\Program Files (x86)\MySQL\MySQL Server 5.5\bin\mysqldump.exe". It calls Process.Start and then End immediately, without waiting, so the dump is not waited for. On any machine without that 5.5 install and without a configured path, no dump happens at all.

I'll move this into one public TakeBackup in this shared module, so that closing and a new ADMIN backup form (frmTakeBackup) run the same code. I'm not copying the block into the new form. TakeBackup will build the path with Path.Combine. It falls back to plain "mysqldump" on the PATH, calls WaitForExit, and returns the file so the form can show it. I'm dropping the manual quotes because Process.Start's file-name argument takes the path as given. FormClosing then just calls TakeBackup before End.

A test should pin down three things. The file is autobkp<n>.sql in lImgFolderPath. The call returns only after mysqldump has exited. The configured path is used when it is longer than 2 characters, and "mysqldump" otherwise.